The Arabic check that picks the right-to-left text objects is written against different enums in different scripts: `Languages.Arabic`, `SELROTEC.LanguageType.Arabic` and `LanguageSet.AR`. Each one hardcodes its own index for Arabic. If any of them falls out of step with the language order in AC.Options, the wrong text component shows and Arabic layout breaks. All Arabic checks should rely on a single agreed definition.

The doc database detail view compares `AC.Options.GetLanguage()` with `(int)Languages.Arabic` in two places. The first chooses whether the title and body go to the AR or the standard text components. The second chooses whose `preferredHeight` sizes `bodyTextRectTr`, and that height then drives `bodyContentRectTr`. Other views do the same thing with `SELROTEC.LanguageType.Arabic` or `LanguageSet.AR`. Because these are separate enums, nothing forces their Arabic values to agree, so one view could treat a language as Arabic while another does not. The two checks in this file also have to agree with each other, or the height gets measured from a text object that is hidden.

I'll move every check to one shared `LocalizeLanguage` enum and keep the comparisons otherwise the same. I won't add a local helper, because the same expression appears in many scripts. SystemWindowButton, ConversationSentenceSubmit, SystemWindowUI, SNSPostView and SNSReplyView need the same edit. The old enums probably need removing once nothing references them. A test should assert that `(int)LocalizeLanguage.Arabic` equals Arabic's index in the AC language list, and that the detail view activates `titleTextAR` and uses `bodyTextAR` for sizing when that index is selected.